Many source files across the resource manager carry using directives for namespaces they never reference, such as Controls, Framework, Foundation.SystemState and Framework.ViewModels. This clutter hides the real dependencies of each file and triggers unused-import warnings. Only the namespaces each file actually uses should be imported.

This view file, in the Job.Imposition.Views namespace, imports TalviTec.MIRILIX.Controls, Foundation.Resources.Messages, Framework, Framework.SystemMessage, Foundation.SystemState and Framework.ViewModels. It probably uses none of them. The types it relies on seem to come from the System.Windows namespaces, PrintService and Job.Imposition.ViewModels. Unused directives like these tend to build up as code is copied between files. They make it look as if the views depend on framework layers when they don't. I am cleaning this up across the whole project, not just this one file, because the same leftovers appear in the other views, view models and models.

Removing a directive is safe only if no type or extension method still resolves through it. Extension methods are the risk here, since a call site never names their namespace, so I'll check each removal against the file's use of them. The XAML code-behind pairing needs a look too. The build itself is the real test: every touched file must still compile with no new ambiguities. Runtime behaviour should not change at all.